Folders of different types can now live in different object storages. The token carries a default storage plus a list of extra storages keyed by folder type. Deleting a document, deleting several documents, and moving documents still always talk to the default bucket from the user's claims. For a file in a type-2 folder, delete and move therefore point at the wrong bucket, and the real object stays where it was. These operations should act on the storage that belongs to the document's folder type, the same way upload and download do, so that storage and database stay in step.

Right now the single-delete and multi-delete methods read bucketName, accessKey, secretKey and endpoint straight from userClaims. Each builds one AmazonS3Client with ForcePathStyle before it enters its try block. The move path calls MoveFileInS3Async with only the user and the two keys, and that method also uses the claims' default storage. Upload and multi-download are switching to resolve credentials per folder through GetS3ConfigOfFolder(userClaims, folderId). These three operations would then be the ones still assuming a single bucket, and a type-2 document would be deleted or moved in a bucket it was never written to.

The fix follows the same pattern. The storage depends on the document's folder, so the client can no longer be built up front. In single delete I build it after the entity lookup, using entity.FolderId. The not-found case still throws the 404 before any S3 work happens. In multi delete the documents in one call can come from folders of different types, so I resolve the config and build the client inside the per-item try. A bad storage entry then affects only that item, and the others still go through. I could cache one client per folder to avoid rebuilding, but the download path already builds one per item, and delete batches are probably small, so I keep it simple. For the move, MoveFileInS3Async gets a folder id parameter. At the call site I pass the `id` the loop works with, which is probably the folder the items are being moved into. I should confirm that old and new locations always share a storage type, because copying across buckets is not something this method does.

Every other caller of MoveFileInS3Async needs the extra argument, and the interface signature has to change with it. The claims fields stay in use as the default that GetS3ConfigOfFolder presumably falls back to for type-1 folders.

Tests should set up a token with a default bucket and a listStorages entry for type 2. Then they create a type-2 folder, upload a file, and check that deleting it removes the object from the second bucket. Multi-delete should be checked with documents from a type-1 and a type-2 folder in the same request, with each object removed from its own bucket. A move inside type-2 folders should leave the object at the new key in the second bucket and create nothing in the default one.